In single-player (non-PvP) battles, skill 0520's rest-target choice by the computer opponent gets written into the play log again on every update while the state waits for the choice. The result is duplicate log entries. Each choice should be logged exactly once per wait.

In the CHARA_REST_WAITING handling, outside PvP, the code builds a PlayLogInfo of type SKILL from a clone of StateInfo, stamps it with the current player's ID, and writes it to the log. Later the choice is read back through the same replay path a remote opponent would use. The only guard is !Setting.Instance.m_IsPvp. So if this state runs over more than one frame before the log entry is consumed, a fresh AI log is appended each time. That duplicates the choice and could replay it twice.

I'll add a per-instance bool, m_IsAILogAdded. It is reset to false at the point where the state moves into CHARA_REST_WAITING, checked alongside the PvP test, and set to true just before the log is built. Resetting it on entry, not just at construction, keeps later activations or turns working. PvP behaviour is untouched. A test should stay in the waiting state across several ticks in non-PvP and assert exactly one SKILL log entry per entry into the waiting state.